In the items tree view, a group whose node already holds its header item is never found when later items of that group are added. A second node with the same name gets created, and the group appears twice. Items of a group should collect under the single existing group node.

FindGroupNode walks the top-level nodes of tvItems and only accepts a node whose Tag is null and whose Text matches strGroup ignoring case. The doc comment says so on purpose: group nodes that already carry their header item are skipped. So once a group node takes on its header DocItem as its Tag, any later lookup for that group misses it. The caller then probably makes a fresh node, and the group is split. I want such header-holding nodes to count as group nodes too.

I can't just drop the Tag check, because root items are also top-level nodes with a DocItem Tag, and they must never be returned. What tells them apart is that a header node's Tag is a DocItem whose Group is non-empty and equals the node's Text exactly. A root item should not meet that, though I still need to check how the caller tags roots. I keep the case-insensitive match against strGroup and update the comment. A test should add a group header and then a member item, and expect one node. It should also check that a root item whose text equals a group name is not returned.